Code that logs events through the Utilisateurs event class uses source and event-type names, for campaign contact changes and for saving or resetting a file, that the enums there do not define, so it cannot compile against them. Those names should work and record the same codes as the existing entries.

Right now TypesEvenements only names client and operator changes as ClientAjoute/ClientSupprime/ClientModifie and OperateurAjoute/OperateurSupprime/OperateurModifie (OperateurModifie = 52). It names file events as FichierEnregistre and FichierReinitialise (102). TypesSources has Application = 0 but nothing for campaigns or files. Callers elsewhere probably write Campagnes_Contacts_Client_Ajout, FichierSauvegarder, TypesSources.Campagnes and similar, so they do not resolve. I don't want to rename the existing members, because other code already uses them. I also don't want to give the new names fresh numbers, because codes stored in the event journal would then split. So each new name becomes an alias with the same value: client and operator actions for the campaign names, the two file actions, and Application for both new sources.

The catch is that duplicate enum values make ToString ambiguous. Any place that turns a stored code back into a name or a label still needs a look. A test should log an event through an alias, read it back, and check that the type and source equal the canonical members.